Four things go wrong around the level-complete screen. The fish eaten to finish a level never adds its coins to the reward, so players are paid short. After "DoubleReward", the coins go up but the reward label still shows the single amount. If the shop is opened on the win screen and a rate or share prompt appears over it, "Back" no longer closes the shop. And every share prompt shows the same fact. The wanted outcome is a correct payout, a label that matches it, a shop that can always be closed, and a new fact at each share prompt.

When the level completes, UIHandler reads StaticVariables._iRewardsByEatting at once, adds it as coins and writes it to mTxt_Reward. The completing eat, however, is reported through OnEatingFishes before it is scored. By the time GameManager.OnScoreByEating runs for that fish, IsLevelRunning() is false, so its score never reaches the reward. I could reorder the caller so the score comes first, but that changes the order that LevelManager relies on. Deferring is simpler. At completion I set a public flag, mb_RewardPending, and pay the reward in LateUpdate. Push_LB and CheckAch_Unlock move there too, because they should see the paid amount. While the flag is set, OnScoreByEating still adds to the reward, but LevelManager.OnEatIncreaseScore stays limited to a running level. An eat after that frame must not pay. A rule test with two small fish should give 92, even with a third score reported after one frame.

DoubleReward adds the reward a second time, but it never touches the label. I set the label to twice _iRewardsByEatting, and the test checks that it reads "92".

For the shop: ShowRate and ShowContentShare pass eGAME_STATE.None to OnEntryAnimation. That is probably the state the game is left in afterwards, so a prompt over the open shop replaces Store. The "Back" case then returns early on its mGameState != Store check. I track whether the shop is open in a private flag. I set it when the shop opens and clear it on Back. The prompts then hand back Store while the shop is open, and None otherwise. The test opens the shop after the win, waits for the rate prompt, presses Back, and expects the shop to be gone.

For sharing, _iContentToShare is never advanced. After reading the current fact, I move the index on modulo the length of _ContentToShare. The test no longer fixes the index. It plays the share level twice, checks that each text comes from _ContentToShare, and checks that the two texts differ. The fish-eating job test also now expects the completing golden fish in its coin total.